Some doc comments in the NetworkMode code have lines that run past the column limit the rest of the project uses, while other lines wrap short. They are harder to read in narrow editors and side-by-side views. Reflow them to the standard width without changing their wording.

The summary on manualAnetRxCfgChangeRequest has one line that runs long, because "AnetPortConfigId.ANET_PORT_CFG_INVALID" sits mid-sentence and pushes it past the limit. The next two lines then have to take the words it pushes down. A related block comment on a state's on-entry behaviour has the same problem: its lines break unevenly around NETWORK_INFO_READY and "Disconnect". Nothing about the behaviour is wrong. It is only layout.

I will keep every word and reflow each paragraph greedily, so each line fills up to the limit before breaking. Long identifiers that would overflow move to the next line rather than being split. I won't reword anything, since the text already matches what the code does, such as TxPortCfg being set to the invalid port config for an Rx-only update. No code changes, so there is nothing for a test to check beyond the build still succeeding. Other files with similarly long comment lines probably need the same pass.